In the cat reward loop of catManager, each spawned coin is held in a variable called `boom`, which misleads anyone reading it into expecting an explosion. The same vague or misleading local names show up in other spawn scripts. I want the names to say what the objects are, with behaviour left exactly as it is.

In catManager, after the Z texture is swapped back, a loop runs 25 times. Each pass instantiates `coin` at `cat.position` with `transform.rotation`, pushes it with a random force, and gives it a random angular velocity. The instance is stored in `boom`, which describes nothing about it. I'm renaming it to `newCoin`. Plain `coin` is already taken by the prefab field, so I can't use that. Apart from the name, the random ranges, the loop count and the casts stay exactly as they are, so the spawn burst should look the same as before.

This is one piece of a readability pass across the project. coinSpawner's `obj` becomes `coin`. enemyBehaviour's heart drop stops reusing `coinRand` and `coin`. The maze setup's `rando`, `vrando` and `checkCellCell` get real names too. Nothing here changes runtime behaviour, so no new test is needed. A quick play check that the cat still sprays coins is enough.